The tutorial's spell stage is tested inside a battle test class, on its own and with a private drag helper that injects raw mouse positions. The rest of the tutorial has no such coverage. The four tutorial stages should be covered together in one place and played as a user would, by taps and drags. The battle tests should stay about battles only.

This class ends with a static Drag(Vector3, Transform) helper and one tutorial test. The helper injects a Down at a point and runs 0.1 seconds. It then injects Move, Move and Up at the target's position and runs another 0.2 seconds. The test sets SelectStageString to "2" and loads the Tutorial scene. It finds TopSingle3 (the boar) and drags MagicList[2] onto it twice, each time after the state reaches UseMagic. The chain count must be 1 after the first cast and 3 after the second, because the opponent answers. It then waits for Phase.End and checks that the chain is empty, Top[3] is empty, two spells remain in hand and the log is empty. These are the only tutorial lines in this class, and they carry their own drag mechanics.

I'm moving tutorial coverage into a dedicated suite for all four stages. It has shared tap, tap-until and drag helpers, with drag going through GameConsole.Drag between components instead of hand-injected input. I'm taking this test and its helper out of this class rather than keeping two copies. The spell-stage checks (the chain lengths, the boar dying despite the opponent's +2 blessing, the two spells left in hand) probably belong in that suite's stage-two test. I still need to check that the Top accessor and the usings here are used by the remaining tests and drop whatever is not.